AlreroClient has two copies of the same chunked-upload loop. One writes a firmware image into a mirror pool slot and the other streams an OTA image. Each copy slices the data into ChunkSize pieces, checks for cancellation, and sends each piece with its byte offset. The OTA copy also reports progress. Because the two copies can drift apart, I want a single upload path that both operations share. The wire format, the progress reports and the cancellation behaviour must not change. I also want to narrow the client's public surface, so RequestAsync is no longer callable from outside the class.

Today the slot upload loops over the image in ChunkSize steps. Before each request it calls ct.ThrowIfCancellationRequested, then sends SlotWrite with the U16 slot index, the little-endian offset from BitConverter and the chunk. The OTA path does the same with OtaWrite, but it has no prefix before the offset. After each chunk it invokes progress with offset + chunk.Length. Apart from those two details the loops are identical. Any fix to chunking, such as a cancellation or offset bug, has to be made twice, and the copies will drift.

I plan to add one private helper to the partial class. It takes the service byte, a prefix byte array, the data, an optional Action<int> reporting the bytes written so far, and the token. Its body keeps the loop exactly as it is now. The slot path passes U16(index) and null as the callback. The OTA path passes an empty prefix and a lambda that wraps the count into its progress record with image.Target and image.Length. A plain int callback keeps the helper unaware of the OTA progress type. I considered passing an IProgress, but the existing code just calls a delegate, so a delegate fits better.

Edge cases stay the same. Empty data sends no chunk requests and reports no progress. The last chunk is truncated with Math.Min, and the reported total ends at data.Length. Cancellation is still checked before each chunk. Since the helper lives inside the partial class, I can make RequestAsync private at the same time. Other callers in the project probably need a look before that change compiles. Tests should pin down the exact request bytes for both services, meaning the prefix, then the offset, then the chunk. They should also check the progress sequence for an image that is not a multiple of ChunkSize, and that a token cancelled mid-upload stops further writes.